The WblockObject utilities that write into a drawing file take a source database argument, but they clone from the drawing that is currently open instead. This covers both the overload that writes a new drawing and the one that replaces an object in an existing drawing. If the caller passes a database read from another file, the wrong entity ends up in the target: whatever the open drawing has at that handle. Cloning should come from the database the caller supplies, so that drawings which are not open can be exported correctly.

In both drawing-file overloads of Utilities.WblockObject, the inner clone call receives HostApplicationServices.WorkingDatabase, not the srcdb parameter. The parameter is effectively ignored. The existing test never exposed this because it passed the open drawing's own database, so the working database and the source were the same object. It cloned handle 11 and got Main Street, which looked correct. I will pass srcdb through in both places: the one that adds to model space of a new target, and the one that clones into the target object's owner before SwapIdWith and Erase. I'm not adding a separate fallback to the working database. Callers that want the open drawing can pass it explicitly.

The test has to tell the two databases apart. I'll open CrossingRoadways so there is a working database whose handle 11 is Main Street. Then I'll read a separate in-memory Database from a written drawing whose site Uptown owns an alignment Elm Road, also at handle 11, with a 300-unit tangent. Cloning that into an empty target must give Elm Road with length 300, owned by the target's model space. If the working database leaked in, the result would be Main Street at 400.

For the replace overload I'll write CrossingRoadways as the target and replace handle 13 with srcdb's handle 11. The object at 13 afterwards should be named Elm Road and should keep the target's owner, so its Parent is Downtown and not Uptown. That also confirms the swap keeps ownership in the target. I'll rename the test to describe both overloads.